The compubot time controls hard-code their speed values as bare numbers (1, 3 and 9) both when setting the game speed and when checking which speed indicator to light on startup. The time manager already defines its own normal, fast and fastest speeds. If those values change, the compubot buttons and indicators silently drift out of sync. The speed buttons should always use the time manager's defined speeds, so there is one place to adjust them.

Right now `TurnOn1XSpeed`, `TurnOn2XSpeed` and `TurnOn3XSpeed` call `Managers.TimeManager.SetTimeRatio` with the integer literals 1, 3 and 9. The startup code compares `GetTimeRatio()` against the float literals 1.0f and 3.0f to decide whether to turn on `m1XSpeedOnImage` or `m2XSpeedOnImage`. These numbers duplicate knowledge that belongs to `TimeManager`, which already exposes `NormalSpeed`, `FastSpeed` and `FastestSpeed`. Any retuning there would leave this class setting stale ratios. Worse, the equality checks would stop matching, so no indicator would light after resuming.

The fix is to reference those `TimeManager` constants in every call and comparison here, rather than adding local constants to this class. Local constants would only move the duplication. Using the same symbol on both the set side and the compare side is what matters. The exact `==` float comparison then holds as long as the ratio stored is exactly the constant that was passed in. I am not changing the button names, which do not match the 3 and 9 multipliers. I am also leaving the on/off wiring of the three images alone. Nothing outside this class needs to change, since the constants already exist. I should still confirm that their type fits `SetTimeRatio`'s parameter.

A test should call each `TurnOn…Speed` method and assert that `GetTimeRatio()` equals the matching `TimeManager` constant. It should also check that only the corresponding image is active. It should cover the resume path too: with the ratio preset to `NormalSpeed` or `FastSpeed`, the correct indicator lights.